Local variable names in the supplier form are confusing and inconsistent with the rest of the forms. In UpdateData the list of suppliers is called `_ds`, which looks like a field. In Search the query is called `timKeys` and the materialized list is called `query`, which is backwards. The names should say what each value holds, match the other forms, and leave behaviour unchanged.

In UpdateData the supplier form casts `_bindingSource.DataSource` to an IQueryable of DT_NhaCungCap into a local named `_ds`. The leading underscore reads like a field, so I'll call it `list`. In Search, the LINQ query over `Cache.Context.DT_NhaCungCap` matches the keyword against the name, code, representative, phone, fax and other fields, and it is stored in `timKeys`. Its `ToList()` result is then called `query` and used only for the count passed to `UICommon.ShowDataNotFound`. The binding source gets the deferred query itself. Calling the list "query" and the query something else invites mistakes, for example binding the list instead of the query by accident. So the query becomes `query` and the materialized result becomes `list`, the same convention the other forms are adopting.

This is a pure rename. Nothing about the queries, the double execution (once for the count, once when bound), or the UpdateData return logic changes, and I'm not tempted to fold the count into the bound data here. The comment about the list only feeding the empty check still holds. A test only needs to confirm the same behaviour as before: a search with no matches still shows the not-found state, and matches still populate `dgvNhaCungCap`. Compiling cleanly is the main check.